The app needs three support actions in its menus, and each should be covered by a test. "About Veil E2" should show the product's about text followed by the version. "Copy Diagnostics" should put the version and current state on the clipboard, must never include anything from the user's chats, and should confirm with "Diagnostics copied". "Erase local data…" should ask first. Answering No leaves everything in place. Answering Yes wipes local session data such as cookies and confirms with "Local data erased". These are what people use when asking for support or leaving a shared machine, so mistakes here are costly.

The main-window tests drive the real form through the `App` helper. It reads private fields with `Get`, invokes methods with `Call`, sends keys with `Key`, delivers web messages with `Post`, and reads the visible toast with `Toast`. The existing help test reaches menu items by taking the last top-level menu and searching its dropdown. That is fine for one item but gets awkward once I need items that may sit under different menus. I will add a `Menu(text)` helper that searches the dropdown items of every top-level `ToolStripMenuItem` and returns the first item whose text matches. The tests then depend only on the label the user sees, not on where the item lives.

The About and Erase actions open modal message boxes, and a modal blocks the test thread. So the answer has to be queued before the click. `Harness.AnswerDialog` is already used for this elsewhere in the tests. I will build a small static `App.Press(button)` on top of it that finds the button with the given caption in the next dialog and clicks it. The About box has no input worth pressing, but its text needs checking. A message box does not expose its text publicly, so I will read the private `msgbox_text` field by reflection and combine it with the dialog title. This ties the test to a WinForms internal, which is a real cost. The alternative is to route the message box through an injectable seam in the product, which I don't want to do only for a test. The assertion pins the title "About Veil E2", `VeilProduct.AboutText`, a blank line, and "Version 2.0.50".

For diagnostics, the risk worth testing is leakage. Before copying, I will post a notify message from sender "Ann" with the text "Lunch?". I then wait for the "Diagnostics copied" toast and read the clipboard. The clipboard text should start with "Veil E2 2.0.50", contain "State Ready", and not contain "Ann". The clipboard read happens on the form's thread under Xvfb, and that environment probably needs a check to confirm it behaves.

For erasing, I will plant a "wa" cookie on web.whatsapp.com through the core's cookie manager. First I press No and confirm the cookie survives, since declining must be a true no-op. Then I press Yes, wait for the "Local data erased" toast, and confirm the cookie is gone. The test uses the ellipsis character in the item label exactly as the menu shows it. The product code behind these three items still needs to exist and to match these labels and toast texts.